The usual-addresses (direcciones habituales) check does not prove that a client's usual address can be created through the real form. Today it writes the address straight through the business layer, so a broken form or unsaved address fields (name, postcode and the like) would go unnoticed. The check should enter an address the way a user does, then confirm it appears in the list window with those values.

The current DireccionesHabituales test calls DireccionesBLL().Grabar with a hand-built DireccionVO and passes that result to SeVeEnLaVentana. Its predicate only matches on Codigo. So it never touches the usual-address edit form. It also never shows whether the address fields the user types survive a save and load. Meanwhile the DAL's field list is being extended with Nombre, Via, CodigoPostal, Localidad and the rest of the address, which is exactly what this test should cover. I'll drive ClienteDireccionHabitualForm directly. I call Ini with client "C1", 0 and the NuevoClienteDireccionesHabitualesForm origin, and open it through Abrir, collecting any warnings.

Next I fill TextBoxDirHabCodigo and the TextBoxNombre and TextBoxCodigoPostal fields inside direccionCtrl1. I reach them through Campo, since the controls are probably not public. Then I call Grabar and close the form. Any warning raised during the save should fail the test, so I assert the list is empty and join the messages into the failure text. There is no BLL result any more, so I hand SeVeEnLaVentana a plain successful ResultVO. That keeps it checking the list window. The predicate then pins down client, code, name and postcode "28001", so it fails if the form or DAL drops those fields.